In two of the HUD layout routines in GameUserInterface, `totalSize` is declared as zero and then assigned on the very next line. This dead store adds noise and makes readers wonder if something was meant to happen in between. It should be cleaned up without changing how the text is laid out.

In both layout branches, `totalSize` is set to 0 and then immediately overwritten by a sum of text heights. In the first branch that sum is `levelText.height + killText.height + zombiesText.height`; in the second it is `killText.height + zombiesText.height`. The zero is never read. I'll fold the declaration and the first assignment into one initialisation. The later additions stay exactly as they are: the `zombieFont.GetCharHeight()` and 24 padding in the first branch, and the 8 padding in the second. Folding keeps the sum easy to read, and there is no reason to restructure further or to extract a helper.

This is part of a wider pass that removes redundant assignments and casts across the project. None of it changes this file's behaviour. Because this file's arithmetic is the same, a test only needs to confirm that the HUD text positions match for both the level and non-level displays.